Across the calculation and validation code there are many explicit casts that add nothing, for example casting a value that is already an IField to IField, or a data set to DomainDataSetBase just to reach FieldManager. They clutter the code and hide real conversions. I want these redundant casts gone, with behaviour unchanged.

In the irregular channel reader, stationLis and elevationLis are built by casting the result of channelPosiElevLists.Field(...) to IField. The variables are declared as IField already, and dropping the cast is only safe if Field already returns IField or a type that converts to it implicitly, which the compiler will confirm. The casts to IUnitizedField right after, which set WorkingUnitIndex to Feet, are real interface conversions, so they stay. The same pattern runs through other files: casts to DomainDataSetBase in front of FieldManager, to IModelingElementManager in front of ScenarioManager or catalogInletManager, and to IField on m_FieldCache entries and on unitizedField. Each of these goes only if the member it reaches is already on the declared type.

I am not changing semantics, so a successful build is the main check. The risk is a cast that quietly picks an overload or an explicit interface member, which would leave the call ambiguous or point it somewhere else. Existing tests that read the station/elevation pairs in feet and the field-driven flags should still pass unchanged.